When native code calls back into a managed subclass of these wrapper classes, such as a railing display rep or a slab edge style, the subclass's override is not what runs. A subclass that overrides `subOpen` or `getObjectSaveVersion` is ignored, and the wrapper's own implementation answers instead. Overrides should run when the host invokes them, with the host's arguments passed through: the open mode as given, and the host's filer wrapped so it refers to the same native object. Without this, subclassing to customise how the host opens or saves objects does nothing.

Each `SwigDirectorMethod…` that the callback table points at calls `base.X(...)`, for example `base.subOpen((OdDb_OpenMode)mode)` in `AECDbDispRepRailing`. In C#, `base.` is a non-virtual call. It goes to the generated class's own member, which probably forwards to the native implementation, and never reaches the user's override. So the callback exists but skips the very override it was supposed to reach. The same pattern repeats across many generated classes, including the roof plan rep, the hatched opening props and the railing rep, for `drawableType`, `id`, `setGsNode`, `gsNode`, `subOpen`, `subClose`, `subErase` and others. Every one needs the same change, not just the two this test touches.

My fix is to call through `this`, cast to the type that declares the member (`OdGiDrawable` or `OdDbObject`), so virtual dispatch picks the most-derived override. I prefer the explicit cast over a bare `this.X()`. It names the declaring type, which probably keeps the call from binding to some same-named member an intermediate class introduces. The one risk is recursion: if a callback were wired for a method the subclass does not override, dispatch could land back in the generated code. The existing check that slot 68 has no callback when `GetHatchComp` is not overridden suggests only overridden slots are wired, but I still need to confirm that for these classes. The int-to-enum casts are unchanged and still accept unnamed values.

The tests should pin the dispatch itself. A `RailingRep` whose `subOpen` records its mode and returns 7 should give 7 from callback slot 11 when called with 2, and should record mode 2. An `EdgeStyle` overriding `getObjectSaveVersion` should give 27 from slot 50 when handed a host `OdDbFiler`, and the filer it received should wrap that same native pointer.